The live candle feed's per-subscription reference counting can drift out of sync with reality. When subscribing to an exchange fails, whether the exchange is unsupported or the stream's subscribe call throws, the count stays incremented. A later unsubscribe then drops the whole entry even when other subscribers still hold it. Separately, publishing an update can throw if one listener's channel has already been completed, and that disrupts delivery to the remaining listeners. Counts should stay accurate through failures, and one closed listener should not affect the others.

Today the subscribe path increments `_subscriptionRefCounts` for the key and then calls `ResolveStream` and `stream.SubscribeAsync` with nothing around them. The comment on `ResolveStream`'s `NotSupportedException` says subscribe callers "still hold their incremented count" when it throws, and that is the bug. A failed subscribe leaves a phantom reference, so the key never returns to zero correctly. The fix is to wrap both calls in a catch that decrements with `AddOrUpdate`, clamping at zero with `Math.Max(0, current - 1)`, and then rethrows. If the result is zero, I remove the entry only when its value is still 0, using the `KeyValuePair` overload of `TryRemove`. That way a concurrent subscriber that has just bumped the count back up does not lose its entry.

In unsubscribe, the existing `TryRemove(subscription.Key, out _)` removes the entry no matter what its value is. I'll make that removal conditional on the value being 0 and return early otherwise. I'm assuming the code just above this point decrements the count before we reach the removal; that needs a look to confirm. With this change, a concurrent subscribe that raises the count between the decrement and the removal keeps the exchange subscription alive instead of having it torn down. The early return skips both the exchange unsubscribe call and whatever cleanup follows it.

For publishing, the comment says `WriteAsync` throws only when the listener's channel is already completed. I'll catch `ChannelClosedException` per listener so the loop continues to the others. I'm catching only that exception, not everything, so real faults still surface.

Tests should cover several cases. An unsupported exchange or a throwing `SubscribeAsync` should leave no count behind. One failed subscribe followed by an unsubscribe from a successful subscriber on the same key should still call the exchange unsubscribe. Unsubscribing while another holder remains should not call the exchange at all. Publishing should still reach open listeners when one listener's writer has been completed.